Under Mono, the drop-down columns in the master grids do not work as they do on .NET. The cell shows the raw code where it should show the name. Picking a name writes that name, not its code, so the saved row is wrong. We want the grid to show names, save codes, and show the names again when the screen is reopened. Each case needs a test that works a drop-down the way a user does and then checks the saved code.

The grid fix lives in the grid class. My part here is the existing master-form test class, which already has three helpers. rowOf finds a grid row by a column's value. exec runs parameterised SQL against the program's connection string. codeOf looks up a master code from its name by swapping "Name" for "CD" in the column name. All three are Private Shared, so a new test class for the combo columns cannot reach them. That new class needs them to seed group masters, set a customer's group code, and check the saved rows. It also calls MasterFormTests.pressReg, which probably already has Friend or wider access; I should check that.

I could copy these helpers into the new class, but that duplicates the SQL-parameter handling and the CD/Name naming rule. Widening them to Friend keeps them inside the test assembly and leaves their behaviour untouched. Only the access modifiers change.

The new tests should pin down three things. The cell shows the name of a code already in the DB. Choosing a name on an existing line and on the new line, then pressing Tab and 登録, stores the matching code. The screen reopens showing the names.